In the project information panel view models, the `WindowsInput` and `WindowsInput.Native` using directives sit at the very top of the file, ahead of the `System` imports. This breaks the ordering the rest of the import block follows and makes the headers inconsistent. They should be grouped with the other using directives.

The file currently opens with `using WindowsInput;` and `using WindowsInput.Native;`. The `System` imports come after them, and then the project's `Caldaria.WorkOrganizer...` namespaces. The sibling view model in the same `InformationPanelProject` namespace has the same problem, with its `Caldaria.WorkOrganizer.UserInterface.Models.Binder` import also placed at the top. The third-party input library looks bolted on above everything else. That makes the headers harder to scan and produces noisy diffs whenever imports are touched.

I am moving the two `WindowsInput` directives to the end of the using block, just after `Caldaria.WorkOrganizer.UserInterface.Models.Task`. A full alphabetical sort of the whole block would be cleaner, but it would churn many unrelated lines, so I am only relocating the misplaced ones. Using directive order has no effect on name resolution here, so behaviour stays the same. No test is needed beyond confirming that the project still builds. Other files in the folder probably need the same tidy-up and are worth a look.